Clean up the redundant control flow in the player input code and the unnecessary casts of race distance across the game scripts. Behaviour must not change: gas input still returns true and still respects fuel. The aim is clearer code that is easier to maintain.

In PlayerControl, outOfFuel wraps the comparison DataModel.RaceManager.CurrentRace.Fuel <= 0 in an if/else that returns true or false. That is just the comparison's own value, so I will return it directly. SendInputGas declares a local result set to true that is never reassigned and returns it. I will drop the local and return true. The motorInput logic stays exactly as it is: 1 when there is fuel, 0 when there is none. The gas parameter is still ignored, which I am not touching here.

The same pass removes the (float) casts on CurrentRace.Distance in TrafficGenerator and RoadTileLoader. Those only compile cleanly if Distance already converts to float without a cast, so that type probably needs a check first. The Fuel <= 0 boundary must stay inclusive. A quick test should confirm that zero fuel gives motorInput 0, positive fuel gives 1, and SendInputGas returns true in both cases.